The installer host can only create installer classes that have a parameterless constructor. Some installers in the Minonex library need to be built with arguments, and today they cannot be run from the command line. Also, when an install, rollback, commit or uninstall fails under Mono, the error output often leaves out the real cause, because Mono's InstallException does not print its inner exception. In addition, a step that names a resource-manager role after the machine fails when COMPUTERNAME is not set, which is common outside Windows. The host should accept constructor arguments, report every cause of a failure, and run these steps off Windows.

Right now Main puts /u into the uninstall flag and any other argument that starts with a slash or dash into options. Every remaining argument overwrites typeName, so only the last bare argument counts. Activator.CreateInstance is then called with only the type, which means it needs a parameterless constructor. Installers that take constructor parameters therefore cannot be hosted at all.

To fix this, I keep the first bare argument as the type name and collect the bare arguments after it into a new list, which I pass to Activator.CreateInstance as the constructor arguments. They arrive as strings, so CreateInstance will look for a constructor whose parameters accept strings. Constructors that take other types, such as integers, probably won't match, and the error from that will surface in the existing catch around creation. I think that is acceptable for now. The /name=value options still go to options, whatever position they appear in. The usage text and the class summary need to describe the new form. The creation code sits inside a try with its own catch, and that catch stays the same, so a constructor mismatch is reported the same way a missing type is.

The environment problem comes from a resource-manager step that names its role after COMPUTERNAME. Windows always sets that variable, and Mono on other systems usually does not. Rather than change that step, I set the variable in the host before loading the library, but only when it is missing, using Environment.MachineName in upper case so the name matches what Windows gives. An existing value is left alone. Doing it in the host keeps the library unaware of the platform. The process environment is also inherited by anything the installer starts, which fits the intent.

The reporting problem comes from Mono's InstallException, which seems to keep the wrapped exception in a private field named innerException instead of passing it to the base constructor. As a result, its ToString and its InnerException property leave out the cause. I add a helper that starts from e.ToString() and follows that field through reflection. At each step it checks that the exception is an InstallException, that its InnerException is null (so the cause is not already printed) and that the field exists. It appends each cause with the usual " ---> " marker and stops when the field is null. If the field is missing, as it probably is on .NET, where InnerException is filled in properly, the loop does nothing. That keeps the helper harmless across runtimes.

I use this helper everywhere the host currently writes a raw exception: the Install, Rollback and Commit phases and the uninstall path. Writing to standard error and the exit codes stay the same. Callers that check for 0 or 1 see no difference, and only the text on standard error gets richer.

Tests should cover the following. A type name followed by two bare arguments and an option builds the installer with those two strings, and the option stays in options. A run without bare arguments still uses the parameterless constructor. When COMPUTERNAME is unset, it is set to the machine name in upper case, and an existing value is kept. An InstallException that wraps a cause through the private field prints that cause, and nested wrappers print each level. An ordinary exception prints exactly what ToString gives. Missing or mismatched constructor arguments make the host exit with 1. I will also look at the other files that start the host so they pass the new arguments.